On the Windows services page, the header checkbox and the second select-all button are disabled even when services are listed, so users cannot select them all at once. The page should list only the services named in the filter file that the ServicesFilterFile appSetting points to, with each one's status. Rows a user checks must still be checked when Start or Stop posts back. After Start or Stop, the page should show fresh statuses, list the services that failed with their reasons, and show recent activity. The master page should show the signed-in user and a log-out control.

In the grid's row-bound handler, the header branch decides whether anything is listed by reading gridServices.Rows.Count. The GridView raises the event for the header before any data row is created, so that count is still zero at that point. As a result, headerCheckbox and btnSelectAll2 are disabled on every bind, including when there are services to show. The existing comment already admits that a non-empty grid can take this branch.

To fix it, I'll count rows in what is being bound rather than in Rows. The data source will be a DataTable that I build myself, so casting gridServices.DataSource and reading its Rows.Count gives the real number of services while the header is being bound. I could instead move the check into a DataBound handler that runs after all rows exist, but then the header's state would have to be set in a second place after the fact. Reading the data source keeps the decision where it is now. The catch is that the cast assumes every bind goes through my filling method. If anything ever binds a different kind of source, the cast will throw.

The filling method reads the file named by the ServicesFilterFile appSetting. It trims each line and compares names case-insensitively, then keeps the installed services whose names match, with each Status as a string. A filter name with no installed service simply produces no row. A missing file will throw, so the setting has to be present. The status strings of Running and Stopped presumably feed the new status image control, and any other status shows as pending. View state is off, so on a postback the rows have to exist before the posted checkbox states are applied, or Start and Stop will find nothing checked. For that reason I'll bind the grid and fill in the signed-in user during Page_Init when IsPostBack is true. After Start or Stop, a refresh method binds again to pick up the new statuses. It joins errorList with "; ", HTML-encodes the result into lblError, and makes UserActivityGrid visible and rebinds it.

Other pieces have to change along with this. The markup needs lblError and UserActivityGrid, and web.config needs the ServicesFilterFile setting. The Start and Stop handlers should probably fill errorList and successList from clsCommon.StartService and StopService and then call the refresh. They probably also log the start and stop transactions, but that still needs a look. The master page type Template must expose UIUser and IsLogoutEnabled.

Tests should check that the header checkbox and btnSelectAll2 are enabled when at least one filtered service exists and disabled when none does. They should check that a checked row survives the postback and reaches the Start and Stop loop. They should check that filter matching ignores case and surrounding spaces. Finally, they should check that failure text containing markup appears encoded in lblError.